When the magnetic stripe reader delivers a swipe whose masked track 2 is missing or badly formatted, the swipe handler either throws on the null track or logs a swipe error and then keeps processing the bad data. A failed read should be logged and go no further, without crashing the handler.

Right now the handler takes the length of cardData.getTrack2Masked() directly, so a null masked track throws before anything is logged. A little further on, when masked is null, it logs "Swipe error, card not read properly." and then falls through into the mask-matching code with a null value. That code probably fails or misbehaves. I want a null track to count as a failed read rather than a crash, and I want the logged error to stop processing.

I'll coalesce the track to an empty string to get the count. Coalescing alone would make a null track look like a reader prime and return silently, though. So the early return for count == 0 applies only when the track is non-null, which keeps a genuine empty string as the prime case and lets null reach the error path. That path gets an explicit return after the log. Tests should cover three cases: an empty track returns with nothing logged, a null track returns after logging "Swipe error, card not read properly.", and no swipe event is raised in either case.